In the speed-boost trigger on SingleAddSpeed, the local that holds the wheel body's current velocity is named RightForce. The name is misleading: it holds a velocity in either direction, not a rightward force. Sibling boost scripts use similarly unclear names. Readers should see what the value is without tracing it, and behaviour must stay exactly the same.

When something tagged "Wheel" enters the trigger, the handler reads the velocity of the wheel's parent Rigidbody2D into RightForce. If its x is zero or more, every body in CardFigerMove._instance.Carboody gets that x plus AddSppd. Otherwise each gets x minus AddSppd. The y component is kept either way. The name suggests a force pointing right, but the value is a plain velocity and is often negative. That is exactly the case the else branch handles, so the name works against understanding the branching. I'll rename the local to velocity. It is a method-local, so nothing outside the method can depend on it.

The same copy-paste logic lives in addSpeedBoard (also RightForce) and SpeedBoardAddSpeed (MyRID). I'll use the same name in all three so they read alike. Pulling the shared logic into a helper would also be reasonable, but that is a separate change, and a rename keeps the risk at zero. The existing comment about zero counting as rightward stays. Any test should confirm that x of 0, positive and negative still produce the same velocities on every car body as before.